When the reader skips an element whose schema type should be filtered out, the node it returns right after that element can be another element of the same skipped type. That element then leaks through to the caller. Consecutive skipped-type elements should all be filtered out.

In SkipUnknownElementsReader.Read, when base.Read() succeeds and strSchemaName equals m_strTypeToSkip, the code traces the node, reads past it and all its children, and then calls base.Read() once more. The node from that last read is what the caller gets. It then clears m_strElementBeingSkipped and sets m_skipElementDepth back to -1. The check runs only once, so if the next sibling also has the skipped schema type, it is returned unfiltered. That breaks the reader's guarantee whenever two such elements are adjacent.

The fix is to turn the single check into a loop and recompute strSchemaName from SchemaInfo.SchemaType at the end of each pass. If the read fails or there is no schema type, it becomes null, so the loop stops at end of input or on untyped nodes. Because the skip state is reset inside each pass, every round starts clean. The comment about the returned node needs updating to match. A test should feed two or three consecutive elements of the skipped type followed by a normal element, and assert that only the normal one is returned. It should also cover the case where the skipped elements run to the end of the document.